The "unknown / none" id 28 is hard-coded as a bare literal across the app: in group-by keys, folder parents, default ids, image and exercise checks. It is unclear what the number means, and the sentinel cannot be changed consistently. Every use should refer to one named shared value instead.

In this file, when a person's filtered group list is empty, the code builds a single GroupByKey with the text "No Group" and the value 28. The same magic 28 turns up in many other places with the same meaning of "unknown" or "none": folder parent checks, PersonFolderId defaults, the user-context User and RoleMembership, image and file ids, Creator filtering and ExerciseId checks. Nothing ties these together. A reader cannot tell that 28 is a sentinel and not a real group id, and any future change to the sentinel risks missing one spot.

I will use FP.UnknownId from DalneTor.Core everywhere, which means adding a using to each file. This keeps behaviour the same only if FP.UnknownId equals 28, so I need to check its value first. A test should pin down that a person with no matching groups still gets exactly one "No Group" key whose Value is the shared constant.